Count-valued plots show wrong numbers in two cases. A count plot used as a stream's container (the one that supplies another plot's x values) comes out scrambled on ordinary little-endian PCs. A count field narrower or wider than 16 bits, such as a 12-bit reading, is scaled by the wrong power of two, whichever justification it uses. Counts should read exactly as sent: a container counter of 300 followed by 301 should give x = 301, and a 12-bit 0x5BC should display as 0x5BC.

The code decodes plot values in two places. The upper one, which probably handles the stream container plot, takes preWorkingValue's bytes from BitConverter.GetBytes and reverses them on little-endian hosts for every unit before reading them back. The ordinary plot path further down already reads counts without that reversal. So a container counter is mangled, while the same value as an ordinary plot is fine. I'll skip the reversal for Units.COUNTS only. FLOAT and ENGFIXED keep the reversal, because their decoding depends on it. The comment should say that counts now follow the ordinary path.

The second bug is in the COUNTS scaling, which is the same in both places. The divisor is 2^(bitsOfData % 32). That only works by luck at 16 bits, where it equals 2^(32−16), and at 32 bits, where it is 1. For 12 bits it divides by 4096 instead of 2^20. That is wrong because the field, probably placed by the packing code, sits at the top of the 32-bit word. Dividing by 2^(32 − bitsOfData) is what brings it back down. I'll also drop the (int) cast on the divisor so the divisor stays a double; 2^(32 − bits) is exact there anyway.

Signed values still have to work. ToInt32 keeps the sign of a field at the top of the word, so 0xFF38 at 16 bits should give −200. The tests should cover that case; 12-bit counts in both LEFT and RIGHT justification giving 0x5BC; floats and ENGFIXED, signed and unsigned, staying unchanged; and a container counter across two packets providing the right x. Another graph on the same stream without a container should just count samples, and a packet for a different stream should produce nothing.